The resume edit-log code casts every property code to int at each call: `(int)ResumePropertyCodeDefine.X`. This happens when creating add, delete and update entries and when recording which properties earn a score. The casts add noise to every logging method, and because other places pass bare numbers, there are two styles for the same thing. I want the named property codes to work directly wherever an int code is expected. That means no casts and no change in the codes written to the log or in the scoring lists, so the logging methods stay short and consistent.

Each resume sub-entity has CreateChangeOfAdd, CreateChangeOfDelete and CreateChangeOfUpdate methods. Additional info, papers and certificates all follow this pattern. Each method builds a parent entry through ResumeEditLog_Change.CreateResumeEditLogOfAdd, OfDelete or OfUpdate with a null parent, then builds child entries linked to it. Every call passes the code as `(int)ResumePropertyCodeDefine.Something`. In the update path, the code also goes into `scoreI`, a `List<int>`, when the Levenshtein check falls below the 80 threshold, again with a cast. The factory methods and the score list clearly work in ints, and ResumePropertyCodeDefine is being converted at each use.

The cause is that ResumePropertyCodeDefine is presumably an enum. An enum does not convert to int implicitly, so every caller has to cast. Other parts of the model skip the name entirely and pass literals such as 23, 24, 25 and 58, which is probably partly a reaction to the same friction. My plan is to make the members of ResumePropertyCodeDefine plain int constants with the same numeric values. That lets `scoreI.Add(ResumePropertyCodeDefine.AdditionaInfoContent)` and the factory calls compile with no cast.

I considered another approach: add enum-typed overloads of the CreateResumeEditLogOf* factories. That would remove the casts at those calls but not at `scoreI.Add`, because `scoreI` stays a `List<int>`. It would also leave two signatures for the same operation. Turning the codes into int constants fixes every call site the same way and matches what the log already stores.

The main edge case is value preservation. Each constant must keep exactly the number the enum member had, or existing log rows and scoring lookups would point at the wrong property. I also need to check whether anything relies on enum behaviour before switching: `Enum.GetValues`, `ToString()` for display names, switch statements over the type, or parameters typed as ResumePropertyCodeDefine. Each of those would need rewriting. Across the files I'm touching, the parent-then-child ordering, the string.Empty old/new values, and the "only add the parent when a child changed" rule in update all stay as they are.

While I'm in this code, I'm also dropping a redundant cast in the work-experience logging. There, `(bool)(this.IsInternshipExperience == false)` wraps a comparison that already yields a bool, even for a nullable operand. Removing the cast does not change the result: null still compares unequal to false and is logged as "是", and only an explicit false gives "否", as the existing comment says. Every other file that writes `(int)ResumePropertyCodeDefine.` should be updated in the same change, or it keeps a cast that is redundant once the type changes. A project-wide search for that pattern is the checklist.

Tests should pin down that the codes written are unchanged. For additional info, adding an item should log a parent with the ResumeAdditionaInfo code and a child with the AdditionaInfoContent code, carrying empty old text and the new content. Deleting should mirror that. An update with dissimilar content should put the AdditionaInfoContent code into the score list. An update with similar content should add the staff tip instead. Ideally a test also asserts the numeric value of a few constants against the stored values, so an accidental renumbering fails loudly.